Two tests in this test class each end with the same hand-written cleanup: in their finally blocks they put the saved "RALVANIA" Run registry value back, or delete it when no value existed before the test. Having this logic in two places means a future fix could be made in one copy and missed in the other. I want one shared cleanup path, with the same behaviour as today.

At the moment both finally blocks check savedRun themselves. If it is not null they call run.Write("RALVANIA", savedRun); if it is null they call run.DeleteKey("RALVANIA"). Around that check, the first test also restores setting and syncSetting through Restore, and the second restores setting. Both then put back ShareData.UserPropertiesShow fields such as IsAutoStartUp. The file already uses small private static helpers like Restore and the stream reader near the end, so I'll add a private static helper there too. It will take the RegistryHepler and the saved string and hold the same null check. Both finally blocks will call it in place of their inline if/else, at the same point as now, so the order of cleanup stays as it is.

I'm keeping the helper narrow: it only handles the "RALVANIA" value. The registry type is spelled RegistryHepler, which looks odd, but I'll leave that name alone. Nothing outside this test file needs to change. No new test is called for. The existing tests should still leave the Run value exactly as they found it in both cases: restored when it existed before, and missing again when it did not.